The bounds search on the tool grid's root segment misses annotation rectangles. They are shells kept in "Rectangle" segments under an "Annotation" parent, not in the root segment itself, so they are left out of the computed extents. Annotations should count toward the bounds.

Right now `ToolGrid.RootSegmentKey.Find` asks for lines, circles, conics and unicode text, using `Search.Space.LocalOnly`. The comment above the call says only the root segment's own geometry is searched. It also notes that annotation rectangles are shells under "Rectangle" segments whose parent is "Annotation". That gives two gaps: shells are not in the type mask, and those child segments are never visited. So the left and right bounds built from the iterator ignore annotations.

I'll add `Search.Type.Shell` to the mask and switch the space to `Search.Space.Subsegments`, then update the comment to match. Widening the scope also picks up lines, circles and text in every other subsegment, and shells anywhere below the root, not only under annotation rectangles. I need to check whether the grid keeps other geometry in subsegments that shouldn't affect the bounds. I also need to check that the loop over `iterator` handles shell items, since it probably only extracts points for the older types. A test should place an annotation rectangle past the existing geometry and confirm the bounds grow to include it.